When the scheduler reports that measurements are scheduled or missed, MainForm shows a desktop notice. Clicking its link opens the full to-do list, and the user never sees the summary of scheduled and missed counts that the scheduler just built. The link should open the to-do summary for that report, so users see the overview first.

At present, TodoSummaryListEnd receives the ToDoListSummary. On the UI thread it writes NbMissed into the kDataFolder panel's Tag and sets the tooltip to the scheduled and missed counts. If there is anything to do, it raises a notice. The summary object is dropped after that. When the notice link is clicked, the PopupTypes.TodoList branch calls mnuToDoList_Click, which opens the general to-do list. The scheduler's summary is already gone by then, so the link has nothing to show frmToDoListSummary with. I'll keep the last summary in a field. It gets assigned inside the BeginInvoke, so it is only written on the UI thread, where the popup handler also runs. The TodoList branch will then open frmToDoListSummary with that summary as a modal dialog owned by MainForm. I won't build a fresh summary at click time, because the notice should describe exactly what it announced.

The notice can only be raised after the field is set, and only through that path, so it should not be null when the link is used. That is worth keeping in mind if anything else ever raises a TodoList popup. The test that expected the link to open frmToDoList no longer holds and should go. A replacement should feed a summary through TodoSummaryListEnd, wait for the alert, click its link, and check that the form shown is frmToDoListSummary with btnSchowMissed enabled.